This file of internal type declarations carries many interfaces and a few enums that nothing appears to use any more. Examples are the PostScript operator visitor, the deflate options interface, the bounded-shape and annotation interfaces, the generic fill-format handle and its slide-specific variants, the document and page accessor interface, and the compression level, color rendering intent and EMF comment type enums. They make the file harder to read, and they suggest contracts that no code honours. I want the dead declarations gone while the enums and interfaces still in use stay as they are. The build and runtime behaviour must not change.

The file is a flat list of internal enums, interfaces and one delegate. Among the still-used ones, such as Header, PdfObjectType, StandardFontKind, FloodFillMode2 and PageOrientation, sit a number of interfaces that seem to have no implementers or callers left. These include IPayloadSource, ShapeBounds, IKeyedEntry, FillFormatHandle<T0>, IRasterFilter, ISlideObjectFormat, IDeflateOptions, PostScriptVisitor, ITableContainer, ImageReaderBase, IBoundedShape, IBinarySerializable2, BufferLease<T0>, Element8, CacheBase, FallbackBrush, Element2, AnnotationCollection and Document2. Three enums look orphaned as well: CompressionLevel, ColorRenderingIntent and EmfCommentType. Every one of them is internal, so no consumer outside the assembly can depend on them, and the only references I need to account for are inside this project.

The removals have to move in dependency groups, or the compiler will complain halfway through. ShapeBounds and ISlideObjectFormat both derive from FillFormatHandle<T0>, so all three go together. AnnotationCollection extends IBoundedShape, and IBoundedShape's Clone returns its own type, so those two go together. IDeflateOptions is the only reference to CompressionLevel in this file, which is why the enum goes with it. CompressionMode3, which IDeflateOptions also names, is still declared in a sibling file and stays. Document2 is named by ContentRenderer in another declaration file, and that interface is being dropped in the same sweep, so the pair has to leave together. Other sibling declaration files are getting the same treatment, for example ICellValueProcessor, IAxisSettings, IRichTextHolder, IMatrixOperations, IStreamFilter and the NodeVisitor delegate. I handle them as one sweep rather than file by file, because some types cross file boundaries.

There is an alternative: mark the types obsolete, or leave them in place with a comment. That adds nothing for internal types, because obsolete warnings only fire where a type is used and no uses are left, and keeping them leaves the misleading contracts. I also keep every type that a surviving declaration still names. Header, for instance, stays even though IPivotCacheSource, one of its users in another file, is removed. Types that the removed interfaces reference, such as Bounds3, Annotation4, AffineTransform2, BoxSize and RecordVisitor, may be unused after this too. Whether they can go is a separate question that still needs a look, and I won't assume it here.

The enums need the most care. CompressionLevel has aliased members: Fastest, Default and BestQuality share the values 0, 4 and 6. EmfCommentType has a uint member above int.MaxValue. ColorRenderingIntent declares its bits out of numeric order. None of that matters once the types are gone, but an enum can be reached by name through reflection, serialization or string parsing without a compile-time reference. Before deleting, I still need to search for the names as strings as well as identifiers. The same applies to interfaces that might be resolved through GetService-style lookups; Document2 itself exposes a GetService method.

Besides the sibling declaration files, I also need to check any generated or partial code that could implement these interfaces explicitly. An explicit implementation of a removed interface fails to compile, which is easy to catch. A class that merely has matching public methods keeps compiling and just loses the interface, which is harmless.

For verification, the main check is that the solution builds cleanly with no new warnings, which shows that nothing referenced the removed types. Behaviour should be identical. The existing test suite should pass unchanged, with attention to any reflection-driven tests that enumerate internal types or enum names. A simple guard worth considering is a test confirming that the remaining enums, such as Header and PdfObjectType, keep their values, since they sit right next to the deleted declarations.